In the local gallery, videos currently load with no thumbnail and no resolution, because they are just marked as loaded. Still images get decoded before their metadata has been read. Videos should show their first frame, upright, with their displayed resolution. Images should be decoded at the right scale and orientation.

Today the loading coroutine in LocalGallery sets loaded to true for any file that isVideo recognises. It never produces a texture, so the timeline shows nothing useful and imageDrariTec.imageResolution is never filled in. Images go straight into ImageLoader.loadImageIntoTextureSimple. The decode scale probably depends on the original size and orientation, and those come from the metadata, which is read too late. I'll add references to VideoPlayerGeneral and MetadataInspector. For videos I'll yield on GenerateVideoThumbnail, taking the texture and the resolution from its callbacks. I'll set loaded from texture != null rather than assuming success, so a failed decode is handled like a failed image. For images I'll call LoadMetadataFromPath before the decode, with a comment saying why the order matters.

Both new fields have to be wired up in the scene, and that still needs a look. Tests should run the thumbnail coroutine on a small clip and check the first frame's colours and the resolution. They should also check that a clip carrying a quarter-turn display matrix comes out upright with its width and height swapped.